In the SQL wizard, choosing "select all" (or "select top") still generates the query-by-primary-key statement. Those choices should produce a plain select of the chosen columns from the table, so that the saved function definition matches what the user picked.

In the switch on ProcType, Seleteall and SelectTop are case labels with no body, so they fall through to SelectByParam and call SqlMaker.Sql_of_select_by_pk. Every select kind therefore ends up with the by-parameter statement. The fix is to give the first two labels their own body, calling SqlMaker.Sql_of_select(currentdbs) and breaking, while SelectByParam keeps the pk variant. Reordering the cases would not work on its own, because those two labels would still need a body that calls Sql_of_select, so adding the body is the fix. SelectTop probably wants a TOP clause later, but for now it shares the plain select. I also need to check that Sql_of_select exists and what it emits.

While here, the column-selector dialog shown with ShowDialog is never disposed. I'll dispose it once SelectColumns has been read. The other forms in the project get the same treatment. The wizard test should take the statement kind as a parameter, edit an existing function to "查询全部", and assert that the exact F_define text comes out.